Frame wrappers close their windows through `App.Game.GUIFrameMgr.DeActive`, but they name the frame ID in many different ways. The wish item info wrapper uses `SharedGameDefinition.WishItemInfoFrameId`. Other wrappers use `GUIFrameIDs`, `GUI_ID`, `GUIFrameCfgId`, `EViewFrameID` and more. This makes it hard to find which ID belongs to which frame. It also lets a wrapper pass the wrong one, as the cross-PvP stars wrapper does when it closes with a hall ID. Every wrapper should name the frame it closes from one shared, consistent source of frame IDs.

Today the wish item info wrapper calls `DeActive` with `SharedGameDefinition.WishItemInfoFrameId` in four places. Three are in response callbacks: one for `wishShopSelectItem` success and two for `wishShopBuyItem` success. The fourth is in `CloseWishItemInfo`. The same wrapper, and each of many sibling wrappers, gets its frame ID from one of several constant holders. The codebase has grown a mix of holders: `SharedGameDefinition`, `GUIFrameIDs`, `GUI_ID`, `GuiFrameDefine`, `GUIFrameDef`, `FrameId`, `UIFrameName` and others. Nothing keeps them consistent.

I'm replacing each of these with the matching member of the single `GUIFrameID` set, here `GUIFrameID.WishItemInfoFrame`, and doing the same across the other wrappers. The other obvious option is to keep one of the existing holders and add the missing names to it. But their naming styles clash (SCREAMING_CASE, lowercase, `Id` suffixes), and a `...Frame`-suffixed member per frame reads most clearly. Behavior has to stay the same: the callbacks still refresh `ActivityFrame` and show the same toasts, and only the ID argument changes. Some call sites cast with `(int)` and others don't. I'll keep each site's existing form, though it probably deserves its own look later. The `GUIFrameID` values must equal the old numbers so the frame manager still finds the registered frame. That needs checking against the frame registration, especially for cases like `CrossPvPStarsFrame`, where the old ID named a different frame.

A test, or at least a manual check, should confirm that each old constant and its `GUIFrameID` replacement map to the same numeric ID. It should also confirm that the wish item info frame closes after a successful select, a successful buy, and an explicit close.